Several dialog-handling spots in the workspaces code store the result of a dialog in a local variable (`dialogResult`) that is read exactly once, on the very next line, and then never used again. The same pattern appears elsewhere, for example caught exceptions copied into a second variable before use. This noise makes the handlers longer and harder to scan. The code should read directly, without single-use temporaries, and behavior must stay exactly the same.

Right now the code follows the same shape in three places. One is where the workspace properties dialog is opened for a new workspace. Another is the confirmation asked when Ctrl is held to retrieve all files from the remote server again. The third is `PropertiesToolStripMenuItem_Click`. Each time, it calls `ShowDialog` or `XMessageBox.Show`, assigns the result to `dialogResult`, and tests it with `!= DialogResult.OK` or `== DialogResult.Yes` on the next line. The variable has no other reader, so I can fold the call straight into the `if` condition. The comparisons stay exactly as they are: OK is still the only result that counts as accepted in the properties dialog, and Yes is the only answer that resets the database.

Nothing about ordering changes. The dialog is still shown inside the `using` block. In the menu handler, `step = "2"` is still set before the dialog opens, so any logging tied to that step keeps working. I'm keeping the logic intact rather than restructuring the branches, since that would go beyond cleanup. The same tidy-up applies to the catch blocks elsewhere that copy `ex` into `exception` or `caughtexception`. The remaining files probably still need a pass for this pattern. No new test is needed beyond confirming that cancelling the properties dialog and answering No to the confirmation behave as before.